Importing a folder into the knowledge base refreshes the listing immediately instead of after the intended pause, so the new folder may not appear yet. Folder status checking also crashes when the service returns no document info. Both should work reliably: the listing refreshes after the pause, and missing replies are tolerated.

After adding a folder through KnowledgeBaseBusiness.AddDocument, the import path calls Task.Delay(1000) and then rebuilds the knowledge list, expecting the imported folder to be under the current directory. The task returned by Delay is never waited on, so the code runs straight on and refreshes before the backend has had the intended time. I can't make this method async without looking at its callers, so blocking with .Wait() keeps the change local. It does block the calling thread for the delay, which is probably acceptable given the rest of this block is synchronous already.

In the folder status routine, documentsInfo can be null when the service doesn't reply. The existing comment admits it's dereferenced by the Where call without a check. Rather than throwing, I return folderStatus as it stands. That is still the waiting status, and since that status isn't cached the folder gets asked again on the next pass. A test should feed a null reply, expect no exception and the waiting status back, and show the folder is queried again later.